In the gift-handling code, the vehicle found in the garage for a gift's payload is held in a variable named "chld". The name is cryptic and says nothing about what the object is. The same vague naming turns up in other managers too. Readers should be able to tell at a glance that this is the car being checked. Behaviour must not change.

In GiftManager, two gift handlers look up the garage grid under MenuManager.ins.carsList ("Scroll View", "UIGrid"). Each then fetches the child named by gift.PayLoad, checks it for null, and reads CarController.avaiable to decide what to do. One path shows the "AlreadyHaveVehicle" message and calls PGS.HandleGift with false. The other calls HandleGift with true and sets the "_Gift" pref to 2. In both, the looked-up object is called "chld", an abbreviation that hides the fact that it is the vehicle for that payload. Renaming it to "car" in both places makes the intent obvious.

This is purely a local rename. The variable is declared and used only inside each block, so nothing outside needs to change. I'm leaving "avaiable" alone because it is a field on CarController, and renaming it would reach into other code. I'm doing the same kind of cleanup elsewhere: tempObj becomes letter in WordManager, c becomes colorIndex in WheelManager, and POOL becomes poolObject in SoundManager. No new test is needed. A compile check plus one accept-gift and one decline-gift pass should confirm the behaviour is the same.